Some spots in the task and collaborator windows carry leftover, redundant casts that add noise without changing behaviour. The wanted outcome is cleaner code that reads naturally while keeping behaviour exactly the same. This should happen as part of a wider naming and readability tidy-up across the windows code.

In the collaborator selection, each checked row becomes a tuple. Its first element is wrapped as (long)Convert.ToInt64(...), but Convert.ToInt64 already returns long, so the cast does nothing. The same holds when the task row is built: ["NUMCLIENT"] is set to idClient == 0L ? null : (object)idClient. The dictionary's value type is probably object, so recent C# gives that conditional a target type and the explicit (object) is not needed. I remove both casts. The tuple keeps the type (long, string), and the stored value stays either null or the boxed long.

The main edge case is the conditional. Without the cast, it compiles only if target typing applies, meaning the language version and the dictionary's declared value type must allow it. I need to confirm both before relying on it. Other files in this tidy-up get similar renames, such as SAi_DATEFIN becoming SAI_DATEFIN. A test should check that a task with no client still stores null for NUMCLIENT, and that the selected collaborator ids are unchanged.